An enemy's HP bar should keep showing the right fraction of health when that enemy levels up. Today the only check is that the bar matches after damage. If a level-up changes hp and max hp, the bar can go stale. Players would then misread how hurt the enemy is.

The J5 test, PlayerJoinsInGameAndHudFollows, damages an enemy by 25. It then checks that the bar's Canvas is enabled and that LifeBrain.hp is below maxHp. It also compares bar.Slider.value with the hp/maxHp ratio. So the test pins down whether the slider tracks damage, but it says nothing about bonus stats. AddBonusStats with a LevelDefinition can raise Hp, probably changing maxHp and maybe hp too. Unless the bar refreshes on that, the ratio it shows would go stale.

I'll extend the existing test rather than write a new one, because the enemy, the bar and the damaged state are already set up. I'll assert the slider equals hp/maxHp to 3 decimal places right after the damage. Then I'll call AddBonusStats with Hp = 20 and assert the same ratio again. That pins down the bar following both events. I'll also update the J5 comment to mention the level-up. If the second assertion fails, the bar's update path for stat changes probably needs a look.